In the demo instrument, peak monitor events seem not to keep their own data: after the peak monitor is configured with several mass events, every event should report the intensity of its own PEG peak. The tests should fail if events end up sharing or overwriting each other's data.

The existing peak monitor test in DemoInstrumentJobTests sets the parameters, updates single event 1, clears the data and then stops the monitor, asserting only return codes and the final CEState. Nothing checks what the monitor actually produces. A mix-up where events read another event's mass, or where updating one event affects the rest, would go unnoticed. Since each PEG peak has its own height in the demo, the max peak top intensity of each event is a good fingerprint of which mass it really measured.

After ClearPeakMonitorData I reset the captured `last` result, wait with DemoInstrument.WaitFor for a fresh one, and then count distinct MaxPeakTopProfile.Intensity values among entries with MeasurementPoint greater than zero, expecting 8. Entries without a measurement point are filtered out because they probably have no meaningful intensity yet. Resetting `last` first makes sure the check uses data produced after the clear and the single-event update, not stale data.